The scene builders spell out empty values for some serialized fields: a spoiler part's attachment points, the menu's Facebook link and a traffic car's wheels. A scene loaded in Unity would already have these empty, not missing. The builders should state only the values that matter, so that the game under test starts the way the host starts it.

Right now the tuning setup gives the spoiler's original part an empty `attachmentPoint` array. The menu setup sets `FbLink` to an empty string, and each traffic car gets an empty `wheels` array. These assignments seem to exist only so the scripts never see null. In a real scene, Unity gives serialized arrays and strings empty values, never null. So the lines mostly repeat what loading should already do. They could also hide a case where the engine we run under fails to do it. I need to check that the engine's component creation gives serialized fields those defaults. If it does not, dropping these lines will surface null errors. I would rather fix that in the engine once than keep patching single fields in the builders, which every new component would need again.

Edge cases are fields that are private and not marked `[SerializeField]`, or of types Unity does not serialize, since they should not get defaults. A test should build the garage, the menu and the city with these fields left unset. It should check that no script throws, because the shared test base fails any test that records errors in `Engine.Errors`.